The attendance view model still calls ModelsCollection.RefreshCollection as an extension method and pulls in client-library and utility namespaces it no longer needs. Collection refreshes should go through the app's shared helper, and the unused imports should be dropped so the project stays consistent and builds cleanly.

Right now, after building a list of ListInfoAppViewModel items from the DTOs, the method calls RefreshCollection as an extension on ModelsCollection. Only once that refresh finishes does it defer to base.GetCollectionDataFromServer. That extension most likely lived in one of the namespaces being dropped, such as ClientLibrariesNET.Services or ModelsSharedProject.DataModels.Utility. With those usings gone, the call has to target AppHelper.RefreshCollection, which takes the collection as its first argument. The items list and the true flag stay the same, so behaviour should not change. I still need to confirm that AppHelper.RefreshCollection has that signature and returns a Task.

The order has to hold: the refresh must be awaited before the base fetch, as the comment in the method says. The rest of this cleanup touches a sibling attendance view model and other files. One caller now passes an extra null to the StudentClassTestGradingReadOnlyPage constructor. Another uses GetDisplayNameFromEnumValue instead of GetDisplayName. Those callers need to be checked so they compile. A test should confirm that the collection holds the mapped items with IsAnimatableModel set before the server fetch runs.